The Automator extension project no longer compiles, so nothing in it can be built or shipped. In the PDFium link-check and document-processing code, the calls to the cache lookup and to the "ignore this document" check use argument names the helpers do not accept. Several files also import namespaces that cannot be resolved. The project needs to build again, and the existing behaviour must stay as it is: ignored documents and non-".pdf" paths are skipped with success set to "false", and a target document that fails to open still counts as a broken link.

In this file, the link checker resolves each target through pdfium_GetDocumenFromCache when the target is not the current document. It passes a named argument useDocCache, which does not match the helper's parameter; the parameter is probably called loadIfNecessary. The three document entry points call pdfium_IgnoreThisDocument with showMessage: true in the third position and showInResults: bShowIgnored at the end. Those names do not match either: the third parameter is skipWhenUserPasswordSet and the last is showIgnored. C# rejects a named argument whose name is not a parameter, so each of these calls is a compile error. The file also imports Zalvavia.YAPP.Content and Patagames.Pdf.Net.Metadata, which do not resolve.

The smallest fix is to rename the argument labels and keep the values, rather than switching to purely positional calls. The labels document what each boolean means at the call site, and a positional true is easy to misread. The positional strPath after the named third argument is only legal if skipWhenUserPasswordSet really is the third parameter, so I need to check the signature order. I also need to confirm that passing true there matches what these entry points intend. The old label suggested a "show message" flag, and the real parameter controls skipping documents that have a user password, so the value deserves a look, not a blind rename. I drop the two unresolvable usings rather than adding package references, because nothing in this file seems to need them.

The same build break runs through the project, so other files change with it. Dead usings go, and FontInfo is fully qualified as Zalvavia.YAPP.Tools.FontsAnalyzer.FontInfo once its using is removed. compositeParent is typed as IWorkflowCompositeItem, probably to match what GetCompositeChildren expects. _job starts as null instead of a Job member that does not exist. AnnotationInfo is defined in the ZALVAVIA.Automator namespace as its own small class.

A test should first pin down that the project compiles. After that, a document on the ignore list, or a path not ending in ".pdf", should still leave success as "false" without being opened. A link to a target document that fails to load from the cache should be reported as broken and should not throw.